Levels past 54 have no place in the level select menu. The menu lays out six pages of nine buttons, so later levels get buttons that are never placed on any page. Players cannot reach or pick those levels. They should appear on a seventh page like the rest.

The level select builds one button per level in a loop, with `buildIndex` set to n + 1. It stores each button in `levelButtons` and adds its text, star and lock children. The page layout covers six pages of nine, which is levels 1 to 54. A button for level 55 or later is created under `holder` but nothing positions it, so it ends up wherever it was spawned rather than on a page. The cleanest fix is to place those buttons myself, right after `Make.Button`, and leave the existing layout alone for the first 54.

For n above 54 I count from 55 and use a three-by-three grid. The column is (n - 55) / 3 with integer division, shifted by one so the columns sit at -1, 0 and +1 around 6.5 screen widths, spaced 0.32 widths apart. The row is (n - 55) % 3, running down from 0.63 of the height in steps of 0.22. So 55, 56 and 57 stack in the left column. Beyond 63 the columns would spill past the page, so I still need to check `LastLevel`. I also need to check that page navigation actually reaches a seventh page. A test should open the menu, move to page seven, and confirm that "Level 55" is on screen and opens its level.